The brake-caliper UI tests repeat too much. One test walks brand, caliper, download, paint and restart. A second test walks the same path again only to check that the matte/chrome finish applies in support mode alone, that the close-up makes the nearest wheel see-through, and that the finish survives a restart. Capturing what the game prints, for example the native openMap call, is hand-rolled in more than one place. I want one scenario per flow that still covers every behaviour, and a single shared way for any game test to read the console output of the commands it runs.

Today the caliper test file has a private helper, Native. It swaps Console.Out for a StringWriter, runs the commands, and restores the old writer in a finally block. The main test uses it to check that the Buy button prints `[native] openMap(0, "420")`. Separately, AccountGameTest redirects Console.Out to a synchronized StringWriter in its constructor, restores it in Dispose, and exposes the result as a Printed property. These are two copies of the same idea with different details: one is synchronized and the other is not, and one lasts the whole test while the other covers a few commands. If a caliper-style helper ever ran inside an account test, the two redirections would have to unwind in the right order.

The finish test, FinishChangesOnlyInSupportModeAndCloseUpSeesThroughTheNearestWheel, repeats the whole setup of the main test: main scene, brand, caliper, wait for Paint after the download, open the painter. Only then does it check its own points. That is a full scene start and download paid twice for one flow. It is also easy for the two tests to drift apart.

My plan has two parts. First, I fold the finish checks into the main flow. Right after opening the painter, I take the nearest wheel from the camera's Rotation and assert that all its renderers use TransparentDisk materials. In the painter I click Mate, set the support colour to 00FF00, switch to the logo, click Chrome, and set the label colour to 0000FF. After that, the support part must still be "Mate (Instance)" with colour 00FF00, and the label must be 0000FF. This keeps the point that a finish button only affects support mode. After Close I add "frames 30" before checking that no wheel renderer still uses TransparentDisk. After the restart I wait for the calipers and the Mate finish together in one Until, because the finish probably comes back a little after the install. Then I assert the two colours directly.

Second, I put console capture in one place. I add a small disposable type in the shared test base that installs a synchronized writer and restores the previous Console.Out on dispose. I also add a per-command helper in GameTest that runs the given lines inside a using block and returns the text. I considered keeping Native local, or moving everything to whole-test capture. Per-command scoping gives tighter assertions, and the dispose path restores the console even when a command throws. AccountGameTest keeps its whole-test capture, now through the same type. Its Printed property then hides the base helper of the same name, so it needs the `new` modifier.

The same consolidation applies elsewhere. The garage test that checked empty slots against paid slots becomes part of the main garage flow, which now buys twice and so expects two paid orders and "BuyedSlotsCount 2". The remaining slot expectations change to match that. Some paint tests lose assertions and get names that match what they still check. I still need to look through the other suites for any other local Console.Out swapping.

The merged test must still pin down these things: the openMap output both before and after the restart, Mate persisting while Chrome is clicked in logo mode, both colours surviving the restart, the see-through wheel during the close-up, and the normal wheel materials after closing.